The provisioning DTOs for Exchange distribution lists have no fields. A group setting, a distribution-group list and a member list carry nothing across the wire. The new distribution-list transaction cannot send or receive list names, members or administrators through the provisioning endpoints, and it needs to.

Right now ExchangeDistributionGroupListPDto, ExchangeGroupSettingPDto and MemberListPDto are empty [DataContract] classes. Whatever the workflow side sends to the provisioning endpoints, the DataContractSerializer has nothing to carry. The new ExchangeDistributionListTransaction manages a list's members, administrators and addresses on the organization's Exchange server, so these payloads need real [DataMember] properties.

ExchangeGroupSettingPDto gets OrganizationName, GroupName, which is the list's address and names it within its organization, and DisplayName. It also gets one EmailAddress for the member, administrator or address that an add, remove or set operation acts on, plus Members and Administrators as lists. Using a single EmailAddress field keeps the per-operation calls small instead of needing a separate DTO for each verb. The transaction also splits the workflow side's ';'-separated text into lists, so the wire format can use List<string>. The list DTOs initialise their collections so that newly constructed ones never give callers a null, though DataContract deserialization skips those initialisers, while the setting DTO's lists stay nullable to mean "not given". The endpoint implementations probably need a look to fill these fields. A test should round-trip each DTO through DataContract serialization and check that the lists survive.